The test fixture has its own private helper for reading the SDM.log file of a program run. DownloadJobTests already has an equivalent helper that reads the same file with the same sharing flags. Please remove the duplication so both test classes read the log through one helper. If log reading changes later, it should only need updating in one place.

In this test class, the static Log(ProgramRun) helper opens SDM.log in run.DataDirectory with FileShare.ReadWrite and returns the whole text. The pack-building test polls it in WaitUntil to find "EndBuildInBackground() EXIT" after the last "saved successfully". DownloadJobTests has a ReadLog(ProgramRun) that opens the same path with the same FileMode.Open, FileAccess.Read and FileShare.ReadWrite, but it is private. That privacy is probably why the copy exists here.

I'll make ReadLog internal, since both classes are in the SoftwareDownloadManager.Tests namespace and probably in the same assembly. Then I'll delete Log here and call DownloadJobTests.ReadLog(run) at the single call site. I'm not moving it into a shared helper class yet. One caller doesn't justify the churn. The FileShare.ReadWrite flag has to stay, because the running program still holds the log open while the test polls it. I'll check that no other place in this file calls Log. The existing wait on the built pack is enough to confirm the behaviour is unchanged.